Buying from the catalogue has two faults. If the client sends a page that does not exist, the purchase handler crashes instead of ignoring the request. And an item bought as a gift does not get the setup it would get when bought normally. That setup covers the linked teleporter, wallpaper or floor value, dimmer presets and a sticky pad's stickies. Gifts should arrive set up exactly like self-bought items, and bad page requests should be dropped quietly.

Right now the handler looks up the page with getPage and then at once calls getProduct with page.IndexID. The later check for page != null comes too late, because a missing page has already thrown. The fix is to skip the product lookup when the page is null. The product then stays null and the existing guard turns the request away. A test should send a purchase for a page index that does not exist, then check that the connection still works and that the next purchase goes through.

For gifts, the code overwrites the template variable with the result of generatePresent() just to get the present box's ID for the insert. Any later use of template in that branch probably sees the box and not the real item. Also, handlePurchase is only called in the non-gift else branch, so a gifted item never gets its per-sprite setup. I will use generatePresent().ID directly in the insert so that template keeps meaning the bought item. Then I will call handlePurchase(template.ID, reciverid, roomID, 0, presentID) at the end of the gift branch, after the trophy var update. This mirrors the normal path instead of copying the sprite-specific setup into the handler. handlePurchase is also getting a post.it case for the 20 stickies, so a gifted pad gets that setup too. The test should check that a gifted trophy's inscription sits on the item linked from the receiver's present.